The command-number enum for the network protocol now uses descriptive names. Each name is the message type plus a direction suffix, such as `_C` for client-sent and `_S` for server-sent. The legion mine manager still refers to the old constant names for guild mine info, pet work, and mine operate. Until it uses the new names, the client won't build and mine messages won't be routed. Behaviour must stay the same.

Right now LegionMineMgr registers onMineInfoGuild against CMD_MINE_INFO_GUILD in InitNetWork. It also sends pet-dispatch requests with CMD_MINE_PET_WORK_GUILD and operate requests with CMD_MINE_OPERATE_GUILD. The other network classes are moving to names like RefreshStoryListClientCmd_S and RequestFinishStoryClientCmd_C. Given that, the old constants are probably gone from ProtoCmd.CmdNumber, so this file needs the matching names. The inbound info message maps to SendMineInfoGuildClientCmd_S. The two requests map to ReqGuildMinePetWorkClientCmd_C and ReqGuildMineOperateClientCmd_C.

I'm only swapping identifiers. The redundant cast in InitNetWork, the request field assignments, and the uint casts in SendMineOperator stay as they are. The casts and field assignments aren't part of this rename, and touching them would widen the change. I still need to check that each new enum member carries the same numeric value as the old one. The suffix also has to match the direction: the handler registration gets a server-sent `_S` member and the sends get client-sent `_C` members. Otherwise routing breaks silently even though the code compiles. A test should confirm that a mine-info reply still reaches onMineInfoGuild. It should also confirm that pet-work and operate requests go out under the expected command numbers.